The base view-model activity is meant to track its view model on every start, but it cannot use the shared analytics tracking helpers directly. Its generic constraint also relies on a bare `ViewModel` name, which has to resolve to the Nornetix presentation view model and never the AndroidX Lifecycle one.

`BaseViewModelActivity<TViewModel>` imports both `AndroidX.Lifecycle` and `Nornetix.Core.Presentation`, and constrains `TViewModel` to a bare `ViewModel`. Both namespaces probably expose a type with that name. The class summary says the activity tracks its view model on every start, so I want the members of `Nornetix.UI.Droid.Analytics.Tracking` usable here without qualifying each call. I'll add a `using static` for that class rather than writing `Tracking.` on each call site. A static import can bring more names into scope, though, and that could make the bare `ViewModel` even less clear.

Rather than dropping the `AndroidX.Lifecycle` import, which the class probably still needs for lifecycle types, I'll write the constraint as `Core.Presentation.ViewModel`. That states the intent and doesn't depend on which imports are present. Another file already does the same with a `ViewModel` alias. Subclasses keep satisfying the constraint unchanged, since the type they must derive from stays the Nornetix one. The broader cleanup of unused imports elsewhere is separate. A build check should confirm that the name resolves to the presentation type and that existing activities still compile.